The database compression progress handler logs its start and completion messages at LogStatus.Info. The Dravonix library is being realigned, and these messages should go out at the library's default log status, matching the rest of the project. The library's enum and namespace usage is changing.

Right now the zip progress callback in ServerAP.View checks the event type. On Saving_Started and Saving_Completed it writes "Start compress database, name: " or "Complete compress database, name: " plus the archive name to RuntimeLog.Instance, using LogStatus.Info. Other parts of the project are moving to the library's default-style enum members: the keeper task compares against KeeperType.Default instead of KeeperType.Unknow, and the Setting and Rest usings are dropped. So the logging status here should follow suit and use LogStatus.Default.

I am only changing the status argument, not the message text or the branch conditions. The Saving_AfterWriteEntry branch still needs a look to see whether it logs with a status that also needs to move. I should also check that the level Default maps to still keeps these lines visible in the runtime log. A test should confirm that both messages are still emitted with the archive name at the new status.